The IR catalogue loses data too easily. If perseo.ir is deleted but its folder remains, the app starts with an empty catalogue instead of restoring the bundled one. If perseo.ir is corrupt, loading or importing quietly yields an empty catalogue, and a later save writes that empty list over the user's file. A controller saved before anything has loaded it can also lose button images that the stored catalogue still uses. Finally, asking for a type's empty template damages the stored template, so asking again fails. All four should behave safely.

Today Load writes the bundled catalogue only when PATH_DBIR is missing. With the folder present and FILE_DBIR gone, deserialization fails, the catch swallows it, and listaFromFile stays the empty helper. Import has the same empty catch and returns an empty controller for an unreadable or missing file. Because getElementos presumably loads when the list is empty, a Save on a corrupt file would read nothing and then write an empty catalogue over the user's data. I am changing the check to File.Exists(FILE_DBIR), still creating the directory, and making both catches rethrow. A parse failure of the embedded resource can keep being swallowed, because it does not risk user data. I considered reporting errors through a flag, but rethrowing is the only way that stops Save before it writes.

MoveImagesToUser builds its list of used images from the Elementos field. For a fresh controller that has never loaded, that field is empty even though Save writes getElementos(), so the list of used images comes out empty. Images the stored catalogue references are then probably treated as unused. Iterating getElementos() makes the cleanup look at the same list that Save persists.

getEmptyByType finds the template whose fabricante and modelo are both "*", then sets modelo to "" on that instance. The list copy is shallow, so the stored template loses its marker and the next Find returns null and throws. I will return a new ElementoIR that takes the template's tipo, fabricante and botones and has an empty modelo. Sharing botones is acceptable for now, though callers that edit the buttons still need a look. A null Find still throws when a type has no template, and that stays as it is.

The tests should cover several cases. Deleting perseo.ir and loading restores the bundled bytes. Writing garbage such as "roto" makes Save throw an InvalidOperationException (ThrowsAny, since the serializer's exact type may vary) and leaves the file untouched. A second getEmptyByType call succeeds and returns a different instance. A new controller's Save leaves the image file of a stored button in place.